The camera's corner detection never fires. When the camera sits behind the character near a wall edge, it is supposed to probe a short distance to its left and right, find a corner it could slide around, and record a corner distance. Today neither the left nor the right probe ever records anything, so the camera does not react to corners at all, even in clear cases. Both sides should detect a corner whenever the sideways path from the origin is open and a collider lies between that offset point and the offset camera position.

Each side's check starts with three conditions. First, a Linecast from origin to cornerStart, offset sideways by m_iCornerDetectRadius, must not hit the camera collision layer. Second, hit.distance must be above zero. Third, a Linecast from cornerStart to cornerEnd must hit something with a positive distance. The left and right blocks are identical apart from the sign on base.transform.right.

The second condition is the problem. It reads hit right after a Linecast that is required to return false. When Linecast misses, it leaves the out parameter as a default RaycastHit, so hit.distance is 0. That means "no hit" and "hit.distance > 0f" can never both be true, and the whole condition is always false. As a result, leftCornerDistance and rightCornerDistance are never assigned, and m_cornerDistance is never updated from these branches.

The fix is to drop the distance test that follows the negated Linecast, on both sides, and keep everything else. The hit.distance > 0f that follows the second Linecast still makes sense. There hit is filled from a real hit, and the test rejects a hit that reports zero distance. I could flip the first check to require a hit instead, but that would mean a wall sits right beside the character. That reverses the intent, which is an open sideways path to a corner further back. The inner checks on m_iCornerMinThickness, m_iCornerMinMoveAngle and m_cornerDistance stay as they are. Once the outer condition can pass, their tuning values start to matter for real, so they probably need a look in play.

A test should place a collider edge between a camera offset and the character. It should show that the left and right probes each produce a corner distance when the sideways line is clear and the second line hits. It should also show that nothing is recorded when the sideways line from the origin is blocked, or when the second Linecast reports zero distance.